The flight tests read on-screen labels through the long chain scene.Find(name).GetComponent<Text>().text. That chain repeats for ObratnTimer, timer and KursText, and it makes the assertions noisy and hard to scan. The Play test helpers already offer short accessors for other widget kinds. Text labels should get the same kind of one-call accessor, so that label assertions read as plainly as the field and button checks beside them.

Right now FlightTests pulls label text by finding the object and fetching its Text component inline, each time. The first test does this five times for ObratnTimer, timer and KursText. The rotation test does it again for KursText. The Play static class already has scene extensions for this kind of lookup. One returns an InputField's text for a named object, and Unlocked reports a Button's interactable state. So the missing piece is a Text counterpart. I'll add a Label extension on Scene next to those, with the same shape: Find by name, take the Text component, return its text. It follows the existing pattern instead of adding a local helper in the test class. That way other test classes can use it too, and all the component-access helpers stay in one place.

The behaviour has to stay identical. Each assertion compares the same strings as before: "189", "00:00:01", "0˚", "00:01:01", "188", and the computed heading string. A missing object or a missing Text component should fail the same way it does now, since the helper just wraps the same calls. I won't add error handling. The Text import in the test file may become unused once the inline calls are gone, and that's worth a check. No new test is needed. The existing flight assertions passing unchanged is what confirms the refactor.